Flashing TI firmware has several faults. A firmware file that already has CRLF line ends is deleted after flashing, even though it is the caller's own file. An .hff file whose content already has CRLF line ends is passed to the native tool as the raw .hff, not as the firmware it holds. When the native tool keeps reporting failures, the update restarts again and again and never tells the caller that it failed. The wanted behaviour: keep the caller's file, always flash the real firmware content, retry once, and then report the failure once with the tool's own message.

Today PrepareFirmwareFile reads its content from Hff.FirmwareFileContent and only writes a converted copy under the Dorribex\Firmware folder in My Documents when that content has no carriage return at all. The flag is called hasMSDosLineEnding, which is confusing, because it is true when the content has no CR. In every other case the caller's path comes back unchanged. For a plain CRLF text file that is correct. For an .hff file whose embedded content already uses CRLF it is wrong: the native tool then opens the .hff file itself rather than the firmware text taken from it. So I also need to write the copy whenever the content differs from File.ReadAllText(filePath). I convert newlines only when there is no CR, so content that already has CRLF is written as it is and no line end is doubled.

FlashFirmware currently overwrites FilePath with the prepared path, and the finally block deletes whatever FilePath points to. When no copy was made, that is the caller's own file, and the comment says so openly. I want the prepared path kept in a local, firmwarePath, and FilePath left as the caller's file. The cleanup should delete only when firmwarePath differs from FilePath. Because FilePath stays unchanged, a retry prepares the caller's file again and does not chain copies.

The retry logic is the larger problem. On the third -1 report, the callback calls this.FlashFirmware() from inside the native callback while UpdateFirmwareInternal is still running. Each new run has its own count, so a device that always fails starts one nested run after another without end. The -1 reports are only logged and failed is never acted on, so the caller never gets a failure. I want the callback to record only two things: that a retry is wanted, and the last failure text. Once UpdateFirmwareInternal returns, the task either calls FlashFirmware once more or calls Delegate(-1, failure). An instance flag limits this to a single retry, so the second failing run reports the failure. The tool's own message reaches the caller, not a generic one.

The retry changes one case in the cleanup. The retry's PrepareFirmwareFile probably writes to the same output name, because the name comes from the caller's file. It also starts its own task before this run's finally block runs. If that finally block deleted the copy, it would remove the file the retry is about to flash. So the delete is skipped when a retry was started, and the retried run cleans up after itself.

Separately, in the DLL path, FreeLibrary is skipped if GetProcAddress fails or the native call throws. I am wrapping the lookup and call in try/finally so the library is always freed. The doc comment on PrepareFirmwareFile and the nearby comments need rewording to match the new behaviour. In the HX updater, a mismatch from compareFile now closes the partition and throws instead of only logging, so a bad read-back reaches the caller as -1.

The tests should pin down several behaviours. A CRLF text file is flashed and still exists afterwards. An .hff carrying CRLF content flashes successfully. A firmware file the tool rejects produces exactly one -1 note with the tool's message, "Section 3 holds a bad byte". That run should take at least six seconds, which shows two runs each gave the bootloader its three seconds. For HX, a worn partition should leave the pending bit set and the slot unflagged, and the run should end in -1.